The chart command classes are split across two namespaces and call the same things by different names: how the chart is reached from the UI, how localized messages are fetched, and how hit-tested elements are read. The copy-to-clipboard command has to build against the one shared vocabulary the rest now uses, and it must behave exactly as before.

Right now CommandCopy reaches the chart through cmd.ChartUI.ChartControl and builds its "CommandChartNotInitialized" failure through ChartUI.FormatString. CopyCSV reads the clicked series from context.Series. The class is tagged with ICommandChartReadOnly. The delete and z-order commands in ChartCommands are moving onto CommandExecutor and ObjectInfo, and the shared helpers now use ChartObj, GetFormattedString, HitSeries, HitLegend, HitAnnotation, HasElementOf and GetElement. So the copy command has to follow, or it will be the odd one out.

I'll switch it to ChartObj, GetFormattedString and HitSeries. I'll also mark it as a client-only command in place of the read-only interface. Copy never changes the chart, so the classification still fits. That marker probably lives in ChartCommands, which is why the file needs that using. I'm renaming rather than adding shims for the old names, so the codebase keeps one vocabulary.

Behaviour should not change. A null ChartUI still returns a failed CommandResult with the same message key. CopyCSV still does nothing when no series was hit. Tests should pin those two paths and check that the CSV output for a hit series is unchanged. I still need to check the whole project for leftover callers of the old members.